The lobby's mailbox tabs (heroes and runes, gold and gems, stamina, friendship) behave as independent checkboxes. Several can end up checked together, and none is guaranteed to start checked. The mailbox should always show exactly one tab's list, with the first tab selected when it opens.

Right now WireMailAndQuestScreens only wires the quest screen. The UIPanel_Mail prefab's tab checkboxes, found as the children OnCheck_HeroRune, OnCheck_GoldGem, OnCheck_Stamina and OnCheck_FriendShip, keep whatever startsChecked and radioButtonRoot they happen to hold. Without a shared radio root, UICheckbox probably treats each tab on its own, so checking one does not uncheck the others and the lists overlap. I am handling the team setting's party tabs and the rune convert tabs the same way, pointing radioButtonRoot at the panel's transform.

I find the tabs by name under the mailbox's transform. I do this because the choice strings sit right beside the tab order, and the panel may not expose them as fields the way UIPanel_TeamSetting does. Only index 0 gets startsChecked. If a name is missing, Find returns null and the wiring throws, which loudly flags a renamed prefab child. A test should open the mailbox and check that exactly the first tab is checked. It should then check another tab and confirm the first one unchecks.